Two things go wrong in battle. Pressing the slow button repeatedly keeps lowering the game speed: at zero the game freezes, and below zero Unity throws. Slowing down should stop at normal speed. Also, on a level whose enemy roster has no Harvester, the enemy never fields its army, because the empty first slot in its spawn list breaks the wave logic. Such an enemy should still buy and send units. The battle tests need to cover both cases.

`GameController.slow()` decrements `Time.timeScale` with no floor. I will clamp it so it only steps down while the scale is above 1. To the speed-button test I add two more `but_slow` clicks after it reaches 2, then assert the scale is 1. That pins the floor without depending on how many steps came before. While I'm in the harvester test I also pin the palm's upgrade path. After six `upgradeResource` calls it should be at level 6 and playing `big3_to_big4`. This keeps the resource sprite's state from drifting unnoticed.

The enemy's spawn list keeps a Harvester slot at index 0, even when that slot is empty. `WaveManager` reads `sw.unit.trigger` for every wrapper, so an empty slot throws on a null unit. The spawn loop in `WWaveManager` picks `Random.Range(1, list.Count)`, which fails when the list has only that slot. I'd rather keep the empty entry in place than drop it, because the picks rely on index 0 being the Harvester slot. So the null entry gets added and skipped, and the spawn loop stops when nothing beyond index 0 remains. For the test, I restart the game and set `LevelAsset1`'s unit string to "Swordman-1,Archer-1", with no Harvester. Then I load level1, give the enemy 200 gold and run for 2.1 seconds. The assertion is that player 1 owns a unit with a `WalkableAgent`.